The tank death handling in HealthController has small redundancies. It stores the NavMeshAgent in a throwaway local just to destroy it, and it looks up TankController again even though a reference to it is already in hand. This should be tidied without changing behaviour, in step with similar cleanup elsewhere in the project.

In the death path, when the object is tagged "EnemyTank", the code destroys the AIController child. It then fetches the NavMeshAgent into a local `n` that is used only once, to pass to Destroy. Further down, inside the branch that checks `t.TankTurret != null`, it calls GetComponent<TankController>() a second time to disable the turret collider. The null check runs against `t`, but the write goes through a fresh lookup. `t` is probably that same TankController, since the check reads its TankTurret, but I should confirm how `t` is assigned before relying on it.

I'll pass GetComponent<NavMeshAgent>() straight to Destroy. Destroy on a null component is likely harmless, as it would be today. I'll also use `t.TankTurret` directly, so the guard and the use refer to one object. That removes a repeated lookup and a possible mismatch. Nothing else depends on the local. A test should check that a dead enemy tank loses its NavMeshAgent and AIController, and that its turret collider ends up disabled.